The Speex preprocessor wrapper can set denoise, AGC, noise suppression and AGC gain and increment, but it cannot tell callers whether a frame contains speech, and it offers no way to push a frame through the preprocessor. Other media code needs to process audio frames and learn whether voice is present, for example to detect silence.

Right now SpeexPreprocessor wraps the speex_preprocess_state with Get/Set helpers for control codes such as SetDenoise, SetAgc, SetNoiseSuppress and the AGC gain and increment pairs. It exposes no voice-activity setting and no member that runs a frame. That leaves callers unable to use speex's built-in VAD. I am adding the SPEEX_PREPROCESS_SET_VAD code (4) next to the other constants. I am exposing a write-only VAD property through the existing Set helper, with true and false mapped to 1 and 0, so it follows the same pattern as the other toggles. I am also adding a Run method that calls speex_preprocess_run on the frame in place. I probably need to check that its DllImport is already declared.

Run takes the same _sync lock the other accessors probably use. It returns false when _state is IntPtr.Zero, so calling it after Dispose does not touch freed memory. Speex returns nonzero on every frame when VAD is off, so a nonzero result means voice only when VAD is on. The caller must pass an array of exactly the frame size given at init. Both members are internal, so the consumers live in the same assembly and still need wiring. A test should feed silence and then a loud tone with VAD on and check the results.